The script keyword types have names that do not match what each parser branch actually reads. The branch called Include parses a class declaration. GlobalVariable reads a const. Class reads a func. Procedure reads an instance, Script reads an AI_Output line, and Action reads a prototype. Anyone extending the filter or writing a tool on top of it has to guess which type means what. We want a new list of all AI_Output dialogue lines, showing each line's name, its comment text and whether its .wav speech file exists. That list needs a keyword type that plainly means "output line".

The constructor of gteKeyWord works out the name, and sometimes the class, from the declaration text by branching on _type. The offsets and delimiters in each branch show what it parses. The Include branch drops 6 characters and stops at whitespace or "{", which fits "class X {". GlobalVariable also drops 6 and stops at "=" or "[", which fits a const. Class drops 5 and stops at "(", which fits func. Procedure drops 9 and takes the class from inside the parentheses, which fits instance. Script pulls the quoted name and the "//" comment from an AI_Output call. Action drops 10, which fits prototype. Variable drops 4, which fits var. The parsing is right, but the labels describe some other language's ideas, so code matching on the type reads wrongly.

I'm renaming the KeywordType members to typeClass, typeConst, typeFunc, typeInstance, typeOutput, typePrototype and typeVar, and updating every Case here to match. The output list form can then filter on KeywordType.typeOutput and read name and subclass without anyone looking up which old label meant AI_Output. I could leave the enum alone and add comments, or add alias members next to the old ones. Aliases would put two names on one value, and Select Case would still read as nonsense. A clean rename is simpler, and the compiler flags every place that still uses the old names.

The branch bodies stay exactly as they are; only the Case labels change. So the existing edge cases remain. The header comment still holds: a branch with no delimiter after its token makes IndexOfAny return -1, and Substring throws. For output lines, the class is only the text after "//" when that occurs past position 0; otherwise it is a line feed. The new list trims subclass, so that line feed shows as blank. The enum declaration and every other place that sets or compares KeywordType, probably the syntax filter that fills Syntax.KeyList, still need a look so the same member goes in as comes out.

A test should build a keyword for each declaration kind and check name and class. For example, "class C_NPC {" should give C_NPC. An instance line such as "instance X (C_NPC)" should give name X and class C_NPC. An AI_Output line with a quoted name and a "//" comment should give the quoted text as name and the comment as class. The test should also confirm that an output entry without a comment does not throw.